When the tag-and-comment audit load fails its precondition checks, such as a missing manager or session or an unopened database, it throws but leaves LoadInProgress stuck at true. The view then looks busy forever. A failed check should leave LoadInProgress untouched.

Right now the command body in TagAndCommentAuditItemViewModel sets LoadInProgress to true through Invoke on the dispatcher as its very first act. Only after that does it check viewModel.Manager and CurrentSession, and then whether the database is opened. Either check can throw an ApplicationException before the try block starts. So whatever clears the flag inside or after that try probably never runs. I should confirm that the try has a finally or equivalent that resets it. Even if it does, the flag stays set on those early failures.

The fix is to move the Invoke that sets the flag below both guard clauses, just before the try. I could wrap the guards in the try instead, but throwing before any state is touched is simpler. The alert and general audit view models have the same order, so they should get the same reordering, and the audit one's summary comment needs correcting. A test should pin down that a null Manager, a null session, or an unopened database throws and leaves LoadInProgress false.